The script driver's "move" command takes only the x and y coordinates and ignores anything after them. A script should be able to give an optional trailing text argument to a move, which may contain spaces, just as other commands take a free-form tail. Existing two-coordinate moves must keep working.

Today the command loop splits each script line into p and, for "move", calls Engine.Move with F(p[1]) and F(p[2]) only. Any further words are silently dropped. Engine.Move probably needs, or is getting, a third parameter, and the script has no way to pass it. The command lines are split on spaces, so a multi-word argument ends up spread across p[3] and later entries.

The change is to pass everything from index 3 onward joined back with single spaces, or null when p.Length is 3 or less, so plain moves behave as before. I use string.Join over the array slice rather than the IndexOf/Substring approach the input-field case uses, because that case splits a rest string that move never builds. Runs of spaces collapse, which seems acceptable. I still need to confirm that Engine.Move's signature accepts a nullable string. A test should run a move with no tail, and a move with a multi-word tail whose text reaches Engine.Move intact.